The game data manager no longer builds against the rest of the code. It still imports an RTP-MIDI namespace it does not use. It refers to a player character type that now lives as character data inside PlayerCharacters. It also tests note naming against a "not set" value that the enum now calls Unknown. Program start also needs a built-in default product, with an id, version, title and an empty course list, for when no other product is available. Please restore the build and provide that fallback.

Three places in this file point at names that have moved or gone. The file imports jp.kshoji.rtpmidi, but nothing in it uses that namespace. When the active sub-player changes, the code looks up the character as PlayerCharacter and passes it to PlayerCharacters.Instance.update_buttons_image_with_active_character_sprite. The character entries in PlayerCharactersSet.m_player_characters are now typed PlayerCharacters.CharacterData, so the local needs that type. get_user_note_naming compares both the stored preference and the cached country default against NoteNaming.NotSet, and that member is now Unknown.

The naming fix is a straight rename, so the logic stays the same. A stored value other than Unknown is returned as is. Otherwise the system-language result is computed once into m_user_country_default_naming_method and written back to user_prefered_note_naming. One edge case needs care. The check works on the integer cast, so Unknown has to keep the numeric value that NotSet had, or old saved preferences will be misread. I still need to check the enum's declaration. I am fixing the comment's wording along with the code.

For the default product, I am adding a small static factory that returns a fresh Product_data each time rather than a shared static instance. That way a caller who changes it cannot corrupt later defaults. It has ProductId 1, Version 1, is_default_product set, a title and a description, and an empty Course_data array instead of null, so code that loops over Courses does not crash. It sets IsFree from the ProductFreeMode enum that now exists in Assets.Code, and I need to check that the enum is reachable from this file. A test should check that get_user_note_naming returns a stored non-Unknown value unchanged and writes back the language default when the stored value is Unknown. It should also check that two calls to the factory return separate objects with zero courses.